Three tables that the API helper builds come out wrong. In topology details, the Index column starts at 0 while the rows themselves are counted from 1. In the resource list, the UniqueIdentifier column has a title but its cell is always empty. When a services answer arrives without its list of services, the conversion throws instead of returning empty tables. Callers want Index to start at 1 so it matches the row numbers. They want each resource's unique identifier filled in, and they want a missing services list handled the same way as an empty one: tables with only a header row.

In the topology table, the loop writes topologyIndex.ToString() before the pre-increment that picks the target row. The first data row therefore sits at row 1 but shows index 0. Moving the increment would shift the rows as well, so I will write topologyIndex + 1 and leave the row placement alone. The existing test for SaveReservationAsTopology expects "0" in row 1 and needs to change to "1".

GetResourceListValues sizes its array from GetResourceListColumns(), but it only fills indices 0 to 13. The fifteenth cell, UniqueIdentifier, stays null because ResourceShortInfo has no property that carries the value. I am adding a string property to that type, spelled UniqeIdentifier. Its spelling is unclear, but the code has to use the same name. Then I set index 14 from it. The comment should say that the fixed indices follow the column order, so nobody adds a column without also adding its value. I still need to check that the service side actually fills the new property. Otherwise the cell stays empty.

In ConvertServicesListToMatrixRepresentation, servicesList.Services is read straight into a local. The code sets servicesList to null inside the IsNullOrEmpty branch, but it keeps going after that and dereferences services. A null list therefore throws. I will replace a null list with an empty ServiceInfo array so that it takes the same path as an empty one, which produces header-only tables. A test should pass a new ServicesListInfo() and check that both output matrices have exactly one row.